The life-check summary always reports zero for the template count and the part-class count, even when the underlying data has real values. The summary loaded from a table needs to carry these two totals like the other counts, so reports and screens show correct figures.

FromTable builds the summary object one property at a time from a row, using GetDataColumnValueAsInt for TotalChassis, TotalLifedComponents, TotalNonLifedComponents, ComponentsOutOfLife and the life-band counts. TotalTemplates and TotalPartClasses are declared but never assigned, so they keep their default of 0. A doc comment on them even records this gap, which makes it a known hole rather than an intended design. The fix is to read both values from the row in the same manner as their neighbours, and to drop the comment since it will no longer be true.

I keep to the existing helper rather than adding special handling. How it behaves when a column is missing or null still needs a look, and whichever query fills this table probably has to return columns named exactly TotalTemplates and TotalPartClasses. A test should load a row with non-zero values for both and check that they reach the summary, along with the fields already mapped.